The test that checks the account and deposit web views load their pages should be dropped from this test class. It builds real views and waits on their browser source, and it no longer earns its place. The remaining test suite should keep running without it.

Right now `WebViewsLoadTheirSitePages` builds a `ProfileWebView` for "MyAccount" and a `DepositWebView` pointed at a local address. For each, it polls with `Device.WaitFor` until the "Browser" WebView's `Source` becomes a `UrlWebViewSource`, then checks the URL. The account check is only a prefix match against `ModCommon.BaseURL` plus the setSession2.asp path with a sid, and the deposit check is an exact match on the address it was given. Because it waits on asynchronous source assignment and depends on session setup, it is probably fragile, and the maintainers want it out.

The plan is to delete the whole `[Fact]` method rather than weaken its asserts, since loosening them would keep the wait-based flakiness. The neighbouring `BannerLoadsThePageOfItsPlace` and the `Url` helper stay. I still need to check whether `Url` or the two view types have any other callers in this test file, so I know if anything is left unused.